Intervals created in quick succession often end up with the same uid, which defeats using it to tell them apart. Each interval should get an independently random uid, also under concurrent construction. Separately, the column name on an interval should be changeable after construction, not fixed at "event_time".

Today the Interval constructor does new Random().Next() for its uid. A fresh Random is seeded from the clock, so two intervals built within the same tick get the same seed and the same first value. In a loop that builds many intervals, whole runs of them end up with identical uids. The fix is one static generator, s_uidRandom, shared by all intervals, so each construction advances the same sequence. Random is not thread-safe, and concurrent calls to Next can corrupt its state, so I take a lock on the instance around the call.

I keep a random Int32 and do not switch to a counter or a Guid, because the documented contract is "random, collisions unlikely but possible". I only reword the comment to mention the shared generator. User already draws its id from a rand field, so I put the same lock around that call. Whether that field is shared across threads still needs a look. I also add a setter on columnName, while the default stays "event_time".

A test should build many intervals in a tight loop and on parallel threads. It should check that the uids are not all equal and are not stuck at zero. It should also check that columnName round-trips through the new setter.